The density limit lookup compares the requested time window against each row's StartTime and EndTime the wrong way round, so it picks the wrong rows. It should compare each end of the window against the matching bound, so the right limits apply.

The filter passed to densityLimits.Select matches on Id, on CDate with RecordTypeInd 0 or on the given recordTypeInd, and then on time. For the time part, '{4}' is checked against StartTime with >= and '{3}' against EndTime with <=. The placeholders are crossed: the value meant for the StartTime check ends up against EndTime, and the other way round. Which rows come back then depends on argument order, not on the intended rule. I still need to confirm that the first and second arguments after recordTypeInd really are the window start and end in that order. The fix depends on it.

The smallest change is to swap the two indices in the format string. That leaves the argument list, the quoting and the rest of the filter as they are. Reordering the arguments would do the same, but the indices are where the mismatch is easiest to read. A test should cover a window wholly inside a limit's period, one that only partly overlaps, one entirely outside, and a boundary exactly equal to StartTime or EndTime, since both comparisons include equality.